Opening an NFF index file that is truncated or empty, shorter than the header plus the directory offset, fails with a raw stream error instead of being refused as not a valid index file. Such files should get the same clean rejection as files with a wrong magic number or version.

Right now the open routine builds a TNFFIndexFileHeader and calls ReadFromStream on FileStorage with no check. The code after that compares MajicNumber with kNFFIndexFileMajicNumber and checks the major/minor version. A file that is too short probably makes the read run past the end and throw, so the clean refusal path is never reached. The header takes 20 bytes and the directory offset that follows takes 4. If the stream has fewer than 24 bytes, I want the header left as freshly constructed and the magic-number test to turn it down.

I'd rather gate on FileStorage.Length than wrap the read in a try/catch. A catch would also hide real I/O faults. The length check assumes the stream is seekable, which still needs a look for every openFileFunc. A blank header's magic number must not match the constant, and that needs confirming too. Tests should cover a 0-byte stream, a 23-byte stream and a valid 24-byte-plus file, with the two short ones refused like a bad-magic file.